The weapon-class buttons in the shop menu all call MenuUIManager's SetState with the category index and a second argument of zero. Each literal is wrapped in an explicit (object) cast, which makes these one-line handlers noisy and harder to scan. Similar redundant casts are being cleaned out of other UI scripts at the same time. The handlers should read as plain calls with bare integer arguments. Every button must keep opening the same category it opens today, and nothing in the shop's behaviour may change.

Each ClickWeaponClass handler calls SetState on SingletonUnity<MenuUIManager>.Instance. It passes UIState.ShopShowWeaponState, a category number and a zero, and both numbers are cast to object. The numbers are not in button order. A through D pass 0 to 3, E passes 6, F passes 4 and G passes 5. ClickWeaponClassF also goes on to run the thermal tutorial cleanup.

The casts add nothing. SetState's extra parameters are probably typed as object, like the System.Object param1 and param2 that UIMainMenu.EnterState receives. If so, C# boxes an int literal to object on its own, and the boxed value is an Int32 either way. Anything on the receiving side that unboxes with (int) gets the same result as before. So I only drop the (object) prefix and leave each literal as it is.

The one risk is overload resolution. If MenuUIManager has a SetState overload that takes ints or some other type, bare literals could bind to it where the cast ones did not. I still need to check SetState's signatures before relying on this. I leave the 6/4/5 order for E, F and G untouched, since changing it would change which category each button opens. The tutorial block in F stays as it is.

The same cleanup goes into other files. In UIMainMenu, a pointless local that re-casts uiState is dropped. In UISevenDayBouns and UIRootExtend, a second (float) cast is dropped where the other operand is already float, so the division stays floating-point. There is no new logic to test. A check should confirm that each of the seven buttons still leads to ShopShowWeaponState with the same index as before, that the second argument is still 0, and that the receiver still reads it as an int. For F, the thermal tutorial step should still be dismissed when that button is clicked.